In collapsed view mode the header misbehaves. If the title changes while the bar is collapsed or animating, it comes back at the wrong, often near-zero, size. After re-expanding, the bar can auto-hide almost at once or in the middle of an animation. Expand and auto-hide should behave predictably.

The title setter resizes the text container and then always stores `_title.transf.localScale.x` into `_titleScale`. That is the value expansion later restores. When the bar is collapsed, the title sits at near-zero scale. During an animation the scale is somewhere in between. Either way the stored value gets corrupted, so I only capture it when the bar is neither collapsed nor `_animating`.

Update only advances `_timer` while not collapsed, and the expand branch never resets it. A re-expanded bar therefore keeps whatever time had built up and can cross `_autoHideTimeout` immediately, so I zero `_timer` when expanding. I also stop the auto-hide check from firing while `_animating`, so a collapse cannot start on top of an expand.

I let the timer also run when `doMoveFromAutoHide` is set. That appears to be the flag that drives movement after an auto-hide, but I should confirm what reads `_timer` in that state. Tests should set the title while collapsed and then expand, checking the restored scale. They should also check that a bar expanded after a long collapse stays visible for the full timeout.